The solo game script is hard to read and search because of misspellings and vague names. The level-won check is spelled "CoChecl", the helpers that toggle player invincibility say "Invinsible" and "Vinsible", and several locals are named `mp`, `f`, `gdex`, `tmpObj` or `amoBricks`. One loop calls a chili `pPill`, and `amoBricks` also counts hearts, bugs and other items, not just bricks. I want the names spelled correctly and saying what they hold, with gameplay unchanged. The sibling scripts should get the same treatment so the same idea is named the same way everywhere.

In the solo game script, a bug kill calls DoBugSound, IncreaseScore and DoBonusInteraction, then starts CoCheclLevelWon. That coroutine waits one second and counts objects tagged "bug". The fork wave calls DoAllPikunikusInvinsible before rebuilding the board, and CreateBoard calls DoAllPikunikusVinsible before it turns input back on. The logic is fine. The names are the trouble: a search for "Check" or "Invincible" misses all of them, and the doc comment on BugsToKill repeats the "Checl" typo.

The board builder is the worst spot. One local, amoBricks, is reused for every count. It holds the brick count (cell value 1), then the counts for values 5, 3 and 4, then the spare hearts (value 2), then the bugs (6, 7, 8). A reader sees "bricks" and assumes the later loops also place bricks. I'll rename it amoItems, keeping the "amo" prefix used elsewhere in the file. I considered a separate variable for each kind of cell, which would be the more descriptive option. I'm not doing it here because it changes the method's structure, and I want this change to be rename-only so it is easy to review. Along the same lines, gdex reads the "Aindex" preference and gates the gift box (value 9) while it is below 29, so lastAccessory says more than gdex does.

The small locals get the same care. mp in DoMouseDown and DoMouseUp becomes mousePos. f in DoFireworks is the delay passed to FireFireBall, so it becomes waitTime. tmpObj in DoBugSound is the "bug death 4" sound object. pPill in the chili cleanup loop iterates over chilisArray, so it becomes pChili. None of these are fields, so nothing serialized in scenes or prefabs depends on them.

The method renames need more care. The calls to CoCheclLevelWon, DoAllPikunikusInvinsible and DoAllPikunikusVinsible here pass the method directly to StartCoroutine or call it directly. Those calls will fail to compile if I miss one, so they are safe. What I still need to check is any string-based use: StartCoroutine with a name string, Invoke, SendMessage, or animation events that name these methods. Those would break silently. The doc comment that mentions CoCheclLevelWon has to change in the same pass.

The sibling scripts share the same names, so I'll fix them together. The level-mode script has its own CoCheclLevelWon, plus p, ranX, lvl and qq locals. The firework ball has tired and exp. The solo menu's leaderboard code has tNC, tNN, tKN, cRN and rN. The bug script has CoRemoveFirePArticles, which is public, so any caller outside that file needs a look as well. While in the firework ball, I'll fix its comment. It says the float Range gives a force from 200 to 300, but the arguments are integers, so the force is a whole number from 200 to 299.

Since behaviour must not move, testing means confirming nothing changed. The project should compile cleanly, with no leftover references to the old names. Clearing the last bug should still trigger level completion after the one-second wait, and only once. During a fork wave the players should still become invincible before the board is rebuilt and vulnerable again once it is in place. Board generation should produce the same counts and cell values per level, and the gift box should still appear while "Aindex" is below 29. Bug-kill pitches should still step up with cntMultiplicator.